The potion-selling test fails when the player's bag holds item 6001 in more than one stack, for example when rewards from other jobs add a separate stack. Selling from the item window clears only the displayed stack, yet the test expects zero potions and full-bag money. The test should pass whatever other stacks the bag holds.

Right now the test gives the player potion 6001 and opens ItemDataWnd on whatever stack `FindItem(6001)` returns. Then it reads `GetItemNum(6001)` as the number being sold, presses sell, and waits for the total to reach 0. It also checks that money equals that total times `nMoneyPrice`. `GetItemNum` probably sums across stacks, while selling from the window acts on the one `DB_ITEM_DATA` it was given. So when an earlier step leaves a second potion stack in the bag, the count never reaches 0 and the money check is off by the other stacks.

I'll take the stack from `FindItem` once and keep it. Its `uNum` is the number being sold, and the total minus that is the number expected to remain. I pass that same stack to `SetData`, so what the window sells and what the test counts are the same object. The wait condition becomes "count equals left", and the money assertion uses the stack's count. Both values are captured before the window opens, while the bag is still unchanged. The single-stack case still works: `left` is 0, which matches the old expectation.